The manual paper tests for Frm_Sg1 each spell out the same loop by hand: look up the 操作 column's index, then fire the grid's cell-click handler once per row to put questions into the basket or take them out. The loop appears in two tests and will appear in more as basket scenarios grow. A test should read as the user's sequence of clicks, so that "rows 0, 1, 2, then 1 again" is visible at a glance. Every test should do the clicking in one shared way, and what the tests assert should not change.

Right now ThreeInTheBasketOneOutWritesTwoQuestions and the test that builds a paper from the 系统自带题库 bank both fetch the index of the Col_jiaru column with Get. Each then loops over a row array and calls dataGridView1_CellClick through Call, passing the dataGridView1 control and a fresh DataGridViewCellEventArgs built from that column and the row. The only difference between the two is the row list: 0, 1, 2, 1 in the first and 0, 2 in the second. The intent sits in an inline comment in one test only.

I plan a private static helper in ManualPaperTests that takes the page and the rows as a params int array. It looks up the column once and clicks each row in the given order. I am keeping it in this class and not in the shared ProgramTest base, because it names controls and a handler that belong to Frm_Sg1. The base class offers generic reflection helpers, Call, Get and Set, which are being consolidated onto a common member lookup at the same time, so the helper can rely on them. The comment moves onto the helper as its summary.

Order matters, because clicking a row that is already in the basket takes it out again. The helper must click strictly in argument order, with no sorting and no de-duplication. That is why the first test still expects two rows in page.datatable and the 状态 column to read 移出试卷, 加入试卷, 移出试卷, 加入试卷. The existing assertions already pin this down, so I leave them as they are. Both tests should pass unchanged, which shows the helper behaves like the old loops.